The shared business-logic constants and interfaces have been reorganised, and this PROFINET IO interface code no longer builds against them. Attribute-name constants have moved out of the value and object classes where the file still looks for them. The property wrapper interface has been renamed. The sync-data compile and upload utilities now expect a different interface-type enum. The print-section identifiers have also moved. The file needs to build against the current API again. Sync-domain lookup, exchange feedback, RSI cleanup, CIR-freeze events, PdSync compile and upload, printing, and port checks must all behave exactly as they do today.

This file reads and writes configuration attributes through string constants that it takes from several places. It uses AttributeValues.s_PnDomainType, s_PnIoArRecordSupported, s_PnIoUseRsiProtocol, s_CirFreeze and the two s_PnNRTFeedInLoadLimitation constants. It also uses PnDevice.s_NodeNameUI and PnPort.s_PnPortDeactivated. The attribute names are now published from dedicated name classes instead. The domain type lives on AttributeNames, the port-deactivated flag on ObjectAttributes, and the rest on DbAttributes. That is the root cause of most of the breakage: the old holders no longer carry these names. So the fix in each place is to point the same lookup at the new holder. None of the logic around those lookups changes.

The sync-domain search appears twice in this file and both copies need the same fix. Each iterates the domain collection, reads PnDomainType as a byte with a default of 0, and compares it to the Synchronization value. Both should keep using AttributeValues.PnDomainType.Synchronization for the value, because only the attribute name moved. The same goes for the case label in the attribute switch that handles PnIoArRecordSupported. A case label must be a compile-time constant, so the new DbAttributes member has to be a const string. I will confirm that when I build. The CIR-freeze handlers are registered and unregistered with the same name, so I change both sides together. Otherwise unregistering would not undo the registration. In the RtClass reset, only the declared type of the local changes, from IBLPropertyWrapper to IBLProperty. Setting PropertyValue to 0 stays as it is.

The PdSync compile and upload calls need more care. FillPdSyncDataStruct and RestoreSyncDomainAttributesFromPdSyncDataStruct now take the _BU.PnInterfaceType enum. This file still computes an AttributeValues.PnInterfaceType, and IsRTSync still takes that type. I could switch the whole method to the new enum. That would ripple into IsRTSync and the operating-mode check, so I prefer to keep the local type and map it right at each call: AsController becomes Ctrl and everything else becomes Device. In the compile path the value can only be AsController or AsDevice, so the mapping is exact. In the upload path the value is cast from an attribute object and could in principle hold something else. Such a value would now be treated as Device, which probably matches how the utility treats non-controller interfaces. It still needs a look, though.

Printing decides which sections to fill by testing whether printSection.Name contains an identifier from PnIOIFCentralPvc. The s_Parameter...Menu constants for interface options, realtime settings and media redundancy are gone. The tree node IDs m_TreeNodeIdInterfaceOptions, m_TreeNodeIdRealtimeSettings and m_TreeNodeIdMediaRedundancy take their place. The m_ prefix on a member accessed through the type is unusual. What matters is that their string values still occur in the section names that the printing framework produces. If they do not, sections would silently come out empty, so I need to compare the literal values.

Other files move along with this one. SdbUtility.IsRTSync and IsSynchronized callers elsewhere now pass AttributeValues.PnInterfaceType.Device instead of the older Decentral and IRT values. The RSI helper methods accept IConfigBase instead of IConfigObject, which this file's callers already satisfy. Any other use of the removed constants across the project also needs updating before the solution builds.

For tests, I want to pin down that each new attribute-name constant has the same string value as the constant it replaces. Attribute reads on existing projects would otherwise return defaults without any error. The interface-type mapping should be covered for both controller and device interfaces in compile and upload. Printing should still fill the interface-options, realtime and media-redundancy sections. Finally, CIR-freeze registration should still be symmetric with unregistration.